The Option screen's music and vibration toggle handlers use numbered locals such as transform2 and transform3. The numbers suggest a relationship between the two that doesn't exist. The locals should get clear names, and behaviour must stay exactly as it is. This is part of a wider readability pass across the UI code.

In the Option screen's update handler, the music branch and the vibration branch each look up the "main" child of base.transform. The music branch stores it in transform2 and the vibration branch in transform3. Each branch then toggles its flag on SoundManager, sets the "disable" child under "music" or "vibration" active to match the negated flag, and calls Main.SaveSetting. The music branch returns after saving, so the two lookups never run on the same pass. Each local is also scoped to its own if block, so the numeric suffixes do nothing except hurt readability.

I'll name both locals transform in their separate blocks. I'm not merging the two lookups into one shared variable hoisted above the ifs. That would run FindChild even when neither button is released, and it would change the structure of the code, which a rename shouldn't do. The order of StopMusic, the flag flip, SetActive and SaveSetting must stay exactly as it is. A test only needs to confirm that toggling either button still flips the flag, updates the "disable" child, and saves.